Coins and gate animations in the tunnel game currently depend on Unity's OnBecameVisible callback to start. Any camera can fire that callback, including the editor scene view, and the tests can only fake it by sending the message by hand. Visibility should be decided by the game's own camera. An object behind that camera should stay untouchable and unanimated until it is actually in view, and the tests should check this by placing real objects around a real camera.

Today the coin's inner item carries ControllerAnimationVisibility. The coin stays inert until something sends OnBecameVisible, and the tests trigger that directly with SendMessage. That check says nothing about where the object sits relative to the camera. It also lets any renderer-visible event enable the collider and animation. I'd rather have the visibility component test the object against the active camera's view itself. Probably it would use the object's renderer bounds against the camera frustum, which is why the coin item and the test gate objects now need a MeshRenderer. A frustum check from the renderer is more deterministic in tests than relying on Unity's culling callbacks. The gate animation gets the same treatment: it becomes enabled once a camera sees it, and it still waits for the aircraft to come within its distance before playing.

The tests should pin down several things. A coin placed 5 units behind the camera survives two frames, and both its collider and its animation stay disabled. Moving it onto the plane gets it collected. For gates, attaching a Camera to ControllerXCode.currentAircraftTransform should enable the animation component but not start playback at the start position. Playback should begin only after the aircraft moves to z 35. The component code for coins and gates still needs checking so that it does this camera check each frame and handles the case where no camera is present.